On first run, when the PlayDesigner folder under the local application data directory does not exist, the launcher throws while writing its filename file. It should work on a fresh machine. Also, joining multiple arguments drops a separator whenever an earlier argument equals the last one.

The startup handler builds a path under LocalApplicationData plus "\PlayDesigner". It deletes any old ".filename" file there, then opens a StreamWriter on it. A comment admits the folder must already exist, so on a clean profile the writer throws. I create the directory right after building the folder part of the path and before appending the file name. Directory.CreateDirectory is a no-op when the folder already exists, so there is no need for an existence check first, and the comment can go.

When there is more than one argument, the loop joins them with spaces but compares each item to e.Args.Last() by value. For a repeated argument such as "a b a", the first "a" matches the last, so its space is lost. Comparing the index to Length - 1 fixes that. Tests should cover a missing folder and repeated arguments.